Report IDs built from document query results don't match the configured report ID template. The template expects the repository ID first and the community ID second, but the values arrive the other way round. Downstream lookups by report ID then fail. Report IDs should follow the template's field order.

Today getReportId hands ReportIdTemplateHelper.getString the template followed by getCommunityId(exOb), getRepositoryId(exOb) and getDocId(exOb), in that order. The helper fills positional slots, so the first two fields of every generated ID are swapped relative to what ReportIdTemplate describes. The fix is to pass the repository ID first, then the community ID, then the doc ID. I'm keeping the override point intact so subclasses that redefine getReportId aren't affected. getString now takes params object[], so the three values go straight in as arguments, which is the path that works once ISimpleTemplateHelper is in place. The file also needs the nhin.common using, probably for types that moved there, though IDocQueryParams itself is in nhin.query.

Callers that split report IDs back into parts, or that persist them, probably assume one order or the other, so they still need a look. A test should use a template with three distinct placeholders and distinct repository, community and doc IDs. It should assert the exact resulting string, including when any of the three IDs is null or empty.